Repeating level 7 sends the player back to level 5 and spawns it at the level-3 spawn point, so the player loses progress and lands in the wrong place. Repeating level 7 should replay level 7 itself, at the right spawn position.

Today the repeat method steps numberLevel back and respawns an earlier level. Its level-7 branch sets numberLevel to 5, clears repeatLevel and, if levelAct is false, sets levelAct and infiniteTIme to 30. It then instantiates allLevel[5] at positionLvl3. For this level the stepping back is wrong. Level 7 should replay itself, so numberLevel stays 7. The prefab allLevel[5] is kept, since that is probably the level-7 entry in the array. I still need to confirm that index mapping. I am moving the spawn from positionLvl3 to positionLvl1, which is probably where level 7 normally appears. I should check that against the regular progression code.

I am keeping the branch explicit rather than forcing it into the step-back pattern the other branches suggest. The levelAct guard and the 30 for infiniteTIme stay as they are, and no reward playtime is added. The doc comment has to say that level 7 respawns itself. A test should pin down that after a repeat at level 7, numberLevel is still 7 and repeatLevel is false. It should also check that exactly one level is added to currentLvl at positionLvl1, and that nothing spawns when levelAct is already true.